Arrows fired at a robot always hit it: a sword held in front offers no defence against projectiles. Add two purchasable upgrades, one that turns back arrows coming from the front and a second that aims them at the opponent being faced. This gives sword players an answer to archers.

In the upgrade tree setup, the defensive line currently ends with the block and Good Form entries, and nothing touches projectiles. The projectile side is being reworked so that a robot hit by an arrow can deflect it, provided it has the new BlockProjectiles upgrade type, is alive, holds a sword, and the arrow arrives within CoveredAngleFromCenter of its facing. Its behaviour depends on the upgrade's DeflectAtNearestTarget flag. So what is missing here is registering the two levels. Level 1 is "Block Arrows", prerequisite block1. Level 2 is "Deflect Arrows", prerequisite level 1. Each costs 15.

I give both levels a 60-degree covered angle. The deflect level reuses the same angle for picking the target, so aiming stays within the blocked cone. Only level 2 sets DeflectAtNearestTarget. Otherwise a blocked arrow just reverses. A test should check both upgrades exist with the right prerequisites and values. It should also check that an arrow from behind or outside 60 degrees still hits.